The component catalogue type and its nested definition type carry opaque names (`_c166_`, `_c167_`), so every reference to their parameter types, e.g. the real-parameter type used when reading registry settings, reads as noise. Give them descriptive names so call sites are understandable.

Right now `ReadRegParameterReal` takes a `GalriVia._c166_._c167_.FTParameterReal`. It reads an optional unit string from the registry key and, when that string is non-empty, replaces `param.unit` using `_c166_._c167_.ParameterUnit.GetParameterUnit`. It then reads the value, defaulting to `param.GetValue(unit)`. The outer class holds the definitions keyed by dotted name, an alias cache and the rules, so `ComponentLibrary` fits. The nested type is one definition, so `ComponentClass` fits. I am renaming the types themselves rather than adding aliases or `using` shortcuts per file, because the unclear names would otherwise stay in the type's own declaration.

Every qualified reference has to follow: the control fields for friction and parameter editing, `CheckValue`, and the library's own members. In this method only the two type paths change. The empty-unit check, the default value and the clamping to the parameter's bounds stay as they are. The build is the real check. A test should confirm the method still clamps a stored value in the base unit and still leaves the unit unchanged when the registry entry is empty.